The camera pather's followed-entity field and the FollowTarget parameter are named `nate`, which reads like a leftover character name. Any CombatChallengeEntity can be followed, so the name misleads readers. It should describe its role, and behaviour must not change.

The pather keeps a CombatChallengeEntity in a field named `nate`. MoveToPoint clears that field and snaps the transform to a given point. FollowTarget stores the entity, the offset and the rotation. Update then places the camera at the entity's position plus the offset and applies the fixed rotation, for as long as the field is non-null. The name suggests one specific character, but nothing in the class restricts it that way. I'll rename both the field and the FollowTarget parameter to `target`. FollowTarget already uses the `this.` qualifier, so the parameter can share the field's name without shadowing problems.

The field is private, so no callers need to change. The parameter name only matters to callers that pass it by name, and those probably still need a look. This fits a wider cleanup of unclear local names in related classes. No logic changes, so a quick check that following and MoveToPoint still behave as before is enough.